The obstacle checks in BasicEnemyAI use a local named `ren` for the obstacle rectangle returned by `IsObstacleAhead`. The name suggests a renderer and misleads readers. The local should get a name that says what it holds, with no change to behaviour, so the jump logic is easier to follow.

In BasicEnemyAI, two loops over `gameplay.Obstacles()` each declare a `Rect ren` and pass it as the out parameter of `IsObstacleAhead`. The first loop, which runs only when the unit is not a car, reads that rect: it reacts only when `ren.xMin - collider.xMax` is under four collider widths. It then breaks on a single-laned obstacle and otherwise goes on to the animator-based jump check. The second loop only sets `foundObstacle` and never reads the rect. The name `ren` is unclear and reads like a renderer, which makes the distance check harder to understand. I will call it `obstacleRect` in both places, which matches the `collider` rect it is compared against.

This is a pure rename of a local in each scope, so the two declarations cannot clash, and no other code can refer to them. I could drop the out variable in the second loop with a discard. I'll keep the two loops the same for now instead of mixing a cleanup into the rename. Neither loop's behaviour changes: the four-width threshold, the `doubleLaned` break, and the early exit on `foundObstacle` all stay as they are. So no new test is needed. A compile check plus the existing enemy jump behaviour confirms it.